Helper classes and shared window members used by the design canvas were recently renamed, and this part of the main window still refers to them by their old names. It no longer builds. File drops, background-image dragging, the canvas-size preset menu, keyboard nudging, select-all and canvas resizing all need to work again against the renamed API.

Nothing a user sees should change:
- Dropped files keep the same priority order.
- Each insertion stays one undo step.
- The preset that matches the current canvas size stays ticked.
- Locked and hidden elements are still skipped by select-all.

This part of the window calls members that the rest of the project no longer provides under those names. The drop handler checks files with `ElementCategoryLookup.IsRasterImage` and `IsVectorImage`, then `ImageFileFilter.IsSupported`. It inserts with `elementInserter.InsertImage` or `InsertFilteredImage`, and hands media to `alignmentHelper.AddMediaElement`. The background-image drag calls `UpdateDrag` and `CompleteDrag`. The preset menu reads `handler.Preset` through `GetLabel`, `GetWidth` and `GetHeight`. Nudging and canvas resizing call `UpdateHandles` and `SyncPropertyEditors`, and select-all starts from `GetDesignElements`.

The cause is the rename elsewhere in the project. The window now builds `elementInserter` as an `ImageTool` and `alignmentHelper` as a `SoundTool`. The preset list is made of `PendingOperation` values that carry a name, a width and a height. Category lookups elsewhere go through `ImageTool.NormalizeMediaKind`. The nested text-edit and layer-row helpers now use readable member names. So this file has to call the new names: `IsSupportedGif`, `IsSupportedVideo`, `ImageFileFilter.IsSupportedImage`, `AddMedia`, `AddImage`, `AddSound`, `MoveBackgroundImageLayer`, `FinishBackgroundImageMove`, `RenderSelectionBoundingBox`, `RefreshStyleControlsFromSelection` and `GetEditableLauncherElements`. It also has to set `handler.Operation` and read `Name`, `Width` and `Height` off it.

I could add forwarding members under the old names so this file stays untouched. I'd rather not keep two names for every operation, because readers would have to learn both. A rename that touches every call site leaves one vocabulary. Since the rest of the project has already moved, I'll update the call sites directly.

The rename must not change behaviour.
- The drop handler keeps its order: first slot, second slot, filtered images, then media. It inserts only the first match and pushes one undo state right before that insertion.
- In the drag-release path, `DesignCanvas.ReleaseMouseCapture` still runs before the move is finished.
- The preset tick stays a 0.1 tolerance on both width and height.
- After nudging, the selection outline, bounding box, size fields and style controls are all refreshed.

The part I trust least is the first two drop slots. The comment says raster and then vector, but the new predicates are named `IsSupportedGif` and `IsSupportedVideo`. Both slots still insert as `LauncherElementType.Image` through `AddMedia`. Those are probably the same checks under new names, but before I rely on the priority order I need to look at which extensions each one accepts. If they differ, the comment or the order has to be fixed.

Other spots need a look too. `PresetMenuHandler` must expose `Operation` as the property that `OnClick` reads. `GetEditableLauncherElements` should return the same set the old accessor did, so the locked/hidden filter still works on it. The canvas-resize path must keep clipping before redrawing the bounding box.

Tests should pin down the following:
- A drop mixing several kinds inserts only the highest-priority file, at the drop point, with exactly one undo entry.
- The preset menu ticks only the entry matching the canvas size.
- Select-all leaves out locked and hidden elements and makes the last remaining one primary.
- A background-image drag releases capture and commits the move on button-up.